The private fields in this indicator's class have names that say nothing, and some say the wrong thing. Most of the twenty trading-hours fields carry a number one off from the setting they back, and two have random-looking names, so their suffix cannot be trusted. Several boolean toggles are called bool_5, bool_66 and the like. Three are named showSoundAlert…_hBand although they probably do not hold the settings those names suggest. Each field should be named after the setting it stores, so the code can be read and changed with confidence. Indicator behaviour must not change.

Today the class declares twenty TradingHoursClass fields: tradingHoursClass_1 through _12, then vePnrQtlsv, then _13 and _14, then ioSnKotCmB, then _15 through _18. Read in order, the thirteenth and sixteenth slots have odd names, and the suffixes of the rest drift from their position in the run. A sibling indicator has a different layout but the same confusion. There, a doc comment on TradingHoursObject3 had to warn readers not to infer a field from its number. That warning is the real problem: a reader has to look up each property to find its field. I want each field named after its public TradingHoursObjectN property, tradingHoursObject0 through tradingHoursObject19, in declaration order, the same way the sibling file is being updated.

The boolean fields need the same treatment. bool_5, bool_9, bool_10, bool_11 and bool_12 become showPriorDevBands, showPriorLabels, showParameters, showTradingHours and showHolidayDates. bool_66 and bool_69 become selectMidBandAlerts and selectPriorDevBandAlerts. The three fields named showSoundAlert_hBand, showSoundAlertMidTouch_hBand and showSoundAlertBreakout_hBand become activateAlerts, soundAlerts and visualAlerts. Those three are the riskiest, because their current names already look meaningful. I need to confirm which property each one actually backs before I rename it, not trust the old wording. The same goes for every mapping: I take it from the property getters and setters, not from the old numbers.

I rename rather than add comments or a lookup table. A comment like the one in the sibling file only records the mismatch, and it goes stale as soon as anyone reorders fields. Naming the field after its property removes the need for the comment. I leave the other obscure fields, such as bool_63, int_11 and int_12, for a later pass, since I cannot yet say what they hold.

Every reference in the class must follow: property accessors, SetDefaults or State.Configure assignments, and any OnBarUpdate or render code that reads the toggles. The compiler will catch a missed reference to an old name. It will not catch a swap, for example pointing TradingHoursObject12 at tradingHoursObject13. So the trading-hours accessors need a careful line-by-line check against the old pairing, where vePnrQtlsv was slot 12 and ioSnKotCmB was slot 15. The fields are private, so saved workspaces and templates probably serialize through the public properties and are unaffected. I still want to check that no serialization or reflection path touches the field names.

To pin this down, a test should set a distinct TradingHoursClass instance on each TradingHoursObjectN and read it back through the same property. It should also check that no two properties share a field, which is exactly the slip a rename like this risks. For the booleans, it should toggle each public property and confirm that only its own value changes, and that defaults are the same as before. A chart loaded from an existing template should show the same bands, labels and alerts as before.